Several test classes each carry their own copy of the same boot sequence: boot to the cover page, optionally prepare state, tap CoverPage_Start, wait for the map to settle, and sometimes tap an entrance NPC and wait again. The copies differ only in the setup run on the cover page and in the NPC tapped. When the boot timing or the start button changes, every copy has to be fixed by hand. The map tests, the cover shoot tests and the styling, clinic and hair/makeup tests should all share one way of getting to the map and into an entrance, with their per-test setup kept intact.

Today the map tests have a private BootToMap that calls Play.BootToCoverPage, executes "tap CoverPage_Start" and runs the host for 6 seconds. The cover shoot helper does the same steps itself, with its setUp invoked on the profile between boot and tap. The styling, clinic and hair/makeup helpers repeat the sequence too: they complete the Dressup FTUE step or mark a product as owned on the cover page, tap start, wait 6 seconds, tap an NPC and wait another 6 seconds. None of these is wrong on its own terms. They are copies, and they will drift.

The one real difference between callers is what happens between reaching the cover page and tapping start. That ordering matters. Completing the Dressup step has to happen before the map loads, because the first-time hint (a SimpleClickGuide pointing at DressupNPC) depends on it. Ownership of makeup or doctor also has to be set before the entrance is tapped. So the shared helper can't simply boot and return. It needs to take an optional action and run it at that exact point. I'll add a public BootToMap(Action setUp = null) on Play next to BootToCoverPage, plus EnterFromMap(string npc, Action setUp = null), which calls BootToMap and then taps the NPC with the same 6-second wait. Passing a delegate keeps each test's intent readable at the call site. A set of boolean flags such as firstVisit or bought on the shared helper would drag every suite's concerns into Play.

In the map test class itself, the private helper goes away and each call becomes Play.BootToMap(). No setup is passed, so behaviour matches the old private version step for step. The cover shoot helper passes a lambda that invokes its setUp on Profile. It still clears the CoverShootData singleton before booting, and it keeps its own PhotoNPC tap and 2-second wait, because that flow differs from the 6-second station wait in EnterFromMap. The styling, clinic and hair/makeup helpers move their conditional setup into a lambda and pass the NPC name. The hair/makeup one chooses between MakeupNPC and HairNPC. Work done after entering, such as resetting step counters and adding signal listeners, stays after the call, so listeners still attach only once the scene is in.

The edge cases I care about are a null setUp, which the null-conditional invoke covers, and keeping conditionals like firstVisit evaluated inside the lambda so they read the same captured values. The cover shoot wrapper wraps a possibly-null setUp in a non-null lambda, and that is harmless. I also need to check that every class using the new helpers has System in scope for Action.

No new behaviour needs its own test. The existing suites are the check: the first-time hint still pointing at DressupNPC for a new player, the lock popup for unpaid makeup, the clinic and styling step counts, and the cover page being loaded twice after back on the map all have to keep passing. That confirms the setup still runs before the start tap and the waits are unchanged.